Two gameplay bugs. First, while the game is paused, time is slowed to a crawl, but the ball keeps gaining speed every frame, so resuming after a long pause leaves it much faster than it was. Second, crashing when the player has no hearts left still takes one, so the saved heart count can drop below zero. A pause should freeze the speed ramp, and the heart count should never go negative.

The speed ramp in Update adds a fixed step per frame, from 0.01f up to 20 down to 0.0001f above 50. Pause sets Time.timeScale to 0.001f, but the frames keep coming, so speed keeps climbing. Multiplying each step by Time.timeScale makes the ramp almost stop while paused. At full speed it behaves exactly as before, so the frame-rate dependence and the quoted 1700 frames stay accurate. Switching to deltaTime would also stop it, but that would retune every band and change how play feels, which is not what I want. Ball_2 and DynamicStreet_2 use the same banded ramp and need the same scaling, or the street will drift out of step with the ball. Tests should read speed, pause, play about a second, and check that speed has barely moved. The street should hold at 7.01 once timeScale is set to 0.001f.

For the heart charge, the crash path takes a heart whenever HeartDecreasing is 0, with no check on the balance. After a bought continue leaves zero hearts, the next crash drives Heart to -1. I'll also require PlayerPrefs "Heart" to be above 0. A test should continue from 2 hearts down to 0, crash again, and confirm the game over panel shows with Heart still at 0.